The UI tests wait for list forms that load their rows on a background thread, and each test does this with its own ad-hoc loop. The loops often stop before that thread ends. Tests then read the grid too early, or dispose the form while a load thread is still running. The tests need one dependable wait that returns only after the form's background loading has finished. The wait must also report a timeout as a test failure instead of carrying on silently.

In the cost-bill list test, the rows delegate spins up to 100 times. Each time it pumps DoEvents and sleeps 100ms until the toolbar's Search button is enabled. It then reads the grid. If the count runs out, nothing fails and the grid gets read anyway. An enabled Search button also doesn't prove the list's load thread has ended. The form's Load and its Delete both reload the rows on a separate thread, so a reload can still be in flight. The other tests have the same problem: they count iterations, compare DateTime deadlines, or reflect into private fields like _thread and _threadLoadData.

I'll use the shared MenuRow.Until helper, combined with MenuRow.Settled(list), and wrap the result in Assert.True so a timeout fails the test. The Search condition stays. The toolbar lookup becomes Find<ucToolbarProperty>(list, "ucToolbar") instead of the Controls.Find cast. The test should check that the deleted bill's rows are read only after the reload has settled.